The annotation provider lookup finds only providers in DLLs next to the executable whose names end in "AnnotationProvider.dll". Providers compiled into the program itself, such as the "expert" one, never show up. They should be listed, keyed by name, alongside the plugin ones.

Right now GetProviderTypes builds its dictionary purely from a file search in FileUtils.executablePath for "*ANNOTATIONPROVIDER.DLL". Any AnnotationProvider subclass living in the assembly that declares AnnotationProvider is invisible, so a built-in provider cannot be picked by name. I will first walk typeof(AnnotationProvider).Assembly.GetTypes(). I keep non-abstract subclasses and key each one by its Name, which I read from an instance made with Activator.CreateInstance. This matches how the name is obtained for a provider, and it avoids shipping a separate DLL just to satisfy the file pattern. The existing DLL loop still runs afterwards.

This has edge cases. Each built-in provider needs a public parameterless constructor, or creating the instance throws. Its constructor should also be cheap. Because I use dict.Add, a DLL provider whose Name equals a built-in one's will throw. I should check whether any shipped DLL overlaps. A test should assert that GetProviderTypes()["expert"] resolves to the expert provider type.